Reading a backup file whose "created" field is a number, or whose "format" field is text, fails with an unexpected error. A non-text date should be reported as the usual unreadable-backup message, and a non-numeric format should count as 1, as the code comment promises.

In BackupFileInfo.Read the header check calls createdProperty.TryGetDateTimeOffset without first checking the element's kind. The format lookup likewise calls formatProperty.TryGetInt32 without a kind check. In System.Text.Json, the TryGet methods throw InvalidOperationException when the element is the wrong kind, rather than returning false. So a numeric "created" never reaches the throw of BackupException.Unreadable. A string "format" such as "2" throws instead of falling back to 1, which contradicts the comment saying a missing or non-integer format counts as 1. I still need to check whether anything above this catches InvalidOperationException; probably nothing turns it into the proper message.

The fix is to guard each call on ValueKind, the same way the code already does for appVersion. For created, the guard is String before the parse. For format, it is Number before TryGetInt32. A number that does not fit an int still makes TryGetInt32 return false, so it still falls back to 1. Wrapping the calls in a try/catch would also work, but it is clumsier than the kind checks already used nearby. A test should show two things. A file with "format":"2" reads as unlocked format 1. A file with a numeric "created" throws BackupException with the Unreadable message.